Deleting a layer removes its controls from the canvas but leaves the layer bookkeeping behind, so later layer operations work with layers that no longer exist. Separately, shifting tab indexes on deep or repeated layers can overflow. Both should behave sensibly.

DeleteLayer walks the canvas children and removes those whose Z-index is at or above Index. Its summary openly says fLayers is left as it is. That leaves stale Layer entries, with their TabIndexes lists pointing at controls that are gone, for whatever reads fLayers afterward. The fix is to trim fLayers from the end until its count is below Index, before DoAfterDelete runs. I also guard on a count above zero so an empty list or a small Index cannot fail, and I update the summary to match. The trim assumes layer positions in fLayers line up with Index in that way, which I still need to confirm against how layers are added.

In SetTabIndex, TabIndex += Inc has no limit, so it can wrap past int.MaxValue and give a negative or out-of-order tab index. I add in long and clamp to int.MaxValue. Tests should check that fLayers shrinks after DeleteLayer, and that a TabIndex close to the maximum saturates instead of wrapping.